Every SOAP/WCF path in the signature contract wrappers creates its own SignatureContractClient and then repeats the same try/finally block, calling FermerSignatureClient to close the client, or abort it if faulted. This boilerplate appears in many methods across several files, and each copy has to stay correct by hand. I want this rule in one shared place so every call site follows it the same way. The behaviour must not change: results come back as before, exceptions still reach the existing handlers, and the client is always closed or aborted afterwards.

Each SOAP branch in this file follows the same steps. It creates a new SignatureContractClient, awaits one generated async operation inside a try, and calls FermerSignatureClient in the finally. The operations are GetAttestationSignatureMentionAsync, GetPreuveDepotNoteAsync, GetPreuveDepotMentionAsync, GetEtatSeanceADistanceAsync and ChoisirSeanceEtSignerADistanceAsync. The other wrapper files repeat this for notes, dossiers and remote-signature notifications. The comments say the rule is the same everywhere: per-call client, closed or aborted once the call ends. Nothing ties the copies together, though, so a new method could easily leave out the finally.

I plan to add one private static generic helper next to the note wrappers. It takes the client and a Func<Task<T>>, awaits the delegate inside a try, and closes the client in the finally, probably by calling FermerSignatureClient. Each branch then becomes a single line. I pass a delegate rather than an already-started Task on purpose. With a Task, the service call would start before the try is entered, and a synchronous throw from the generated client would skip the cleanup. With the lambda, the call starts inside the try, exactly as it does now. I also don't want a plain using block. The existing close-or-abort helper exists because disposing a faulted WCF channel is not a clean close, so the new helper must go through that logic. All these files declare the same namespace and already call FermerSignatureClient unqualified, so they are probably parts of one partial class. I still need to check that a private helper declared in one file is visible from the others before I rely on it.

Things that must not change: a null service result is still returned as is, and the methods that assign it to a local response variable still overwrite the pre-built response. Exceptions are not caught by the helper. They reach the existing catch blocks with the same type and stack, and only the cleanup in the finally runs in between. Each lambda captures only the client and the parameter, and the client is never shared between calls.

Beyond this file, the same change has to reach the note, notification and remote-signature wrappers, plus any further wrapper files that still have their own try/finally. A test should use a stub or fake client and check four things. The helper returns the delegate's result. It closes the client after a successful call. It closes or aborts the client when the delegate throws, and the original exception still reaches the caller. Cleanup also runs when the delegate throws synchronously, before it returns a Task.